The generic service-order form has two problems. The reference UF combo box writes its value into the wrong field, so the reference UF is not saved correctly. The discount check compares against a total that already has the discount subtracted, so valid discounts are rejected.

When the form copies control values into ordemCurrent, the block guarded by codigoUFRefComboBox.SelectedValue != null assigns codigoUFComboBox.SelectedValue to ordemCurrent.codigoUF. This is a copy-paste slip. The reference UF never reaches codigoUFRef, and the main codigoUF can be overwritten. It could even throw if codigoUFComboBox has no selection. The fix is to read from codigoUFRefComboBox and write to codigoUFRef, matching the municipality block that follows.

In validation, desconto is compared against valor. The existing comment says valor already has the discount subtracted. So a discount above half the gross amount, or any discount when the gross equals it, wrongly fails. Rather than adding desconto back to valor, I compare against valorProd + valorServ, the gross before the discount. A discount exactly equal to that sum is still allowed, because the check uses a strict >.

Tests should pin three things. The reference UF must persist separately from codigoUF. A discount equal to the gross must pass. A discount above the gross must raise the message.